The shop item cell decides which cost icon to show and which buy price to read by switching on bare integers: 10 for gold, 30 for ruby, 70 for friendship points. This happens in four places, covering the regular price and the sale price, for both icon and amount. Nobody reading it can tell what the numbers mean, and a change to a currency code would have to be found and edited by hand in each place. The currency selection should read in terms of named cost types, with gold, ruby and friend points behaving exactly as they do today.

Right now the cell has four switch statements on `type`, each with cases 10, 30 and 70. In the icon switches, those values pick `UI_Shop.instance.cost_icons[0]`, `[1]` and `[2]` for `icon_cost_shop` and `sale_icon_cost_shop`, and any other value goes to a default branch. In the price switches, they pick `buy_gold`, `buy_cash` or `buy_friendship_point` from `gi.GetRefItem()`, scale it by `percent` and round with `+ 0.5f` into `val`. An unknown type leaves `val` at 0. The numbers repeat across all four switches with nothing tying them together except the comments next to two of them.

The cost-type values should come from one named definition. I plan to use an enum on `Popup`, `Popup.ItemCostType`, with members `GOLD`, `RUBY` and `FRIEND_PT`, and cast them to int in the case labels. Casting keeps `type` as an int, so callers and whatever passes the value in stay as they are. Switching on the enum itself would mean changing the variable's type and every source that feeds it, which is a larger change than this needs. A cast enum member is a compile-time constant, so it is valid as a case label.

Behavior only stays identical if the enum's underlying values are exactly 10, 30 and 70. If that enum does not exist yet, or holds different values, it has to be defined or checked in `Popup` along with this change. Other files probably still compare against the raw numbers and should be moved over too, but I need to look at them to confirm. The default branches, the index mapping to `cost_icons` and the rounding all stay as they are.

A test should check that each of the three cost types picks the same icon index and the same buy field as before, for both the normal and the sale display. It should also check that an unrecognized type still produces a price of 0. Asserting that the enum members equal 10, 30 and 70 would catch a renumbering that silently changes which currency is shown.